The config parameter enum holds its property key in a private field named _string, and the constructor calls that argument value. Both names mislead readers. The field is not a string value in any useful sense, and it is not the configured value either. It is the property key that every typed getter looks up in the shared SdkConfig. I want the field and the constructor parameter to say what they hold, so the enum reads clearly next to the rest of the config code. The behaviour and the public methods must stay exactly the same.

ConfigPramName stores one private final string per member. Its constructor takes the enum name, the ordinal and a third string, and copies that string into _string. asString returns that field. getInteger, getLong, getString and getBoolean each pass it to SdkConfig.getInstance() and the matching typed property getter. The comments already say the field is the key, not the configured value, and asString carries a comment saying it returns the key. The names say otherwise. The constructor parameter is called value, which is the one thing this string is not, so a reader of the constructor can easily get it backwards.

The fix is a rename with no change in behaviour. The field becomes key, and so does the constructor parameter, assigned through this.key. Because they share a name, the assignment has to be qualified with this, or it would just assign the parameter to itself. I am keeping the IKVM Modifiers attribute (Private | Final), the Signature and LineNumberTable attributes, and the GC.KeepAlive call. None of them depend on the field name, and removing them is not part of this cleanup.

I also considered renaming asString or changing the public getters, but they are public API and callers reach them by name, so they stay. The field is private, so no code outside the enum should reference _string. The static initializers that call the constructor pass arguments by position, so they are unaffected. I will still check the rest of the enum for any leftover _string reference before building. The same tidy-up fits the neighbouring code: SignatureAlgo's _algo becomes algo, with name and ordinal as its constructor parameters. The SdkConfig getters and the response and request helpers also drop their text and num temporaries for descriptive names. Those edits are separate but follow the same intent.

A test should pin down that behaviour is unchanged. asString should return the same key string for each member as before. Each typed getter should still read the property under that key, return the parsed value, and throw ConfigException when the key is missing or the number is badly formatted. Enum ordinals and names should stay the same.